In the Tolid persistence repository, SaveAsync and the method that runs sp_Tolid_SelectAll fetch a database context for the given transaction name but never release it. This leaks contexts, and probably connections, on every non-transactional save or load. Both methods should release their context when they are not part of a named transaction, the same way the other readers in the repository already do.

SaveAsync calls dbContext.GetContextAsync(tranName) and works with the returned BaseModelContext inside a try/catch that logs and records the exception through r.AddReturnedValue. Nothing ever disposes that context. The select-all reader has the same gap: it obtains the context, runs sp_Tolid_SelectAll through a using block that disposes only the DbDataReader, and logs and rethrows in its catch. Its own comment admits the context is never disposed, even when there is no transaction name. When a call has no transaction name, nobody else owns that context, so it leaks. When tranName is set, the context belongs to the ongoing transaction and has to stay open for the caller to commit or roll back.

I'll follow the pattern the other readers in this repository are described as using. Each method gets a finally block that awaits c.DisposeAsync() only when string.IsNullOrEmpty(tranName). I'm not wrapping the context in a using statement, because that would dispose it unconditionally and break transactional callers. Putting the disposal in finally covers the SaveAsync path, where the exception is swallowed, and the select-all path, where it is rethrown. I'll update both comments to match. Tests should confirm that the context is disposed after each method returns or throws without a transaction name, and that it stays usable when a transaction name is passed.